AWDataType cannot hold negative signed values. Setting SByteValue, Int16Value or Int32Value to a negative number throws instead of storing the two's-complement bits. FloatValue rounds to an integer and throws on negatives, so it never holds the float's real bit pattern as the board does. Signed and float values should round-trip exactly and show the right hex. Union64's high half should also cover all four upper bytes.

Today every signed setter on AWDataType goes through Convert.ToUInt64, which throws OverflowException for any negative input. So -2 cannot be stored even though the getters already truncate the raw ulong to their own width. FloatValue is worse: the getter converts the stored integer numerically, and the setter rounds, so 2.5f becomes 2. A negative float throws, and the hex view shows an integer rather than IEEE bits. The fix is to store each signed value as its own width's unsigned bits with an unchecked cast, so -1 as sbyte stores 0xFF and not a sign-extended ulong. This keeps the hex output at the type's width. For float I'll reinterpret through the existing Union32, with its Single and UInt32 views, rather than BitConverter, since that type already mirrors the board's layout. The getter narrows _Value to uint first.

While in Union64, Union32H is declared as a Union16 at offset 4, so it only spans bytes 4 and 5. It should be a Union32. Anything that reads Union32H through Union16 members will need a look. The test should set -2 through each signed setter and check the hex string at each width. It should set -2.5f and expect 0xC0200000 and an exact round-trip. It should also confirm that Union32H of 0x1122334455667788 is 0x11223344.